The subscribe page builds its whole layout in code, but its layout method probably conflicts with the generated component initializer. Its converters go into a dictionary of their own rather than the page's resources, and the module list depends on helper loader objects for its item and empty-state templates. The page should build cleanly, expose its converters through its own resources, and show subscription items or an empty state.

Right now the builder method is called InitializeComponent and starts by creating a fresh ResourceDictionary, adding keyToTString, keyToTFormattedString and base64ToImageConverter to it. Unless that dictionary is later assigned to the page (which I still need to check), lookups through the page's Resources will not find these converters. The name itself probably collides with the generated InitializeComponent of this partial page. So I rename the method to InitializeLayout and add the converters straight into the page's Resources, so any later lookup sees them. The constructor or whatever currently calls InitializeComponent has to call InitializeLayout instead.

For the module list, the item template currently comes from an AppModuleItemTemplate instance and the empty view from an AppModulesEmptyTemplate instance, each given root = this and wrapped in a DataTemplate around LoadDataTemplate. I switch the item template to a DataTemplate kept in Resources under "SubscriptionTemplate", and build the empty view with a small page method that returns a DataTemplate. Reading Resources["SubscriptionTemplate"] throws if the key is missing, so that template must be registered before modulesLayout is configured. A test should open the page with AppModules empty and with items, and check that each case renders and that bindings using the converters resolve.